Keyboard input does not work today. The key listener type is only a stub: it takes an arbitrary value delegate, knows nothing about which key it watches, and is never wired to the actual keyboard state. As a result key events, held-key repeat and modifier queries cannot be driven from real key presses. Each key needs a listener that follows that key's pressed state, so the keyboard device can raise key events and key repeat works.

Right now KeyInputListener is an empty subclass of RepeatInputListener. Its constructor passes whatever getCurrentValue delegate it is given up to the base class, and it holds no key. The keyboard device is being rebuilt to make one listener per KeyCode, skipping None, and to hook its Pressed and Released events. KeyEventArgs uses the listener as its Source, so a handler can call EnableRepeat on it. For that to work the listener has to carry its KeyCode and read that key's own state. I'll make the constructor take a KeyCode, store it in a read-only Key property, and set getCurrentValue to a lambda that asks Engine.Instance.InputDevice.KeyboardState.IsKeyPressed(key). I could instead have callers pass in the delegate, as the current constructor allows. But then every caller would have to build the same lambda, and Key could get out of step with what is actually read.

The base constructor gets null, and the field is assigned right afterwards. This relies on getCurrentValue being an assignable protected field in InputListener, which I still need to confirm, and on the base constructor not calling the delegate. The lambda reads Engine.Instance lazily, so creating a listener before the input device exists is fine. A test should check that Key is stored, that pressing and releasing a given key raises Pressed and Released on the matching listener only, and that a listener whose repeat has been enabled keeps firing Pressed while the key is held.